In NamedAction, the field and parameter names do not say what they hold. The key is stored in a field called ID, and the object passed when the action is raised is called obj, even though the doc comment says it is the subscriber. Rename them so the class reads clearly and matches the related collection and quad-tree code. Behaviour must not change.

NamedAction<A, T1, T2> stores its key in a private field named ID and exposes it through the Key property. Both constructors take a parameter also named ID and assign it with this.ID = ID. Raise takes T2 obj, but the XML doc for that parameter says "The suscriber", and the class summary calls T2 the subscriber type. The naming is inconsistent rather than wrong. The fix is to rename the field and constructor parameters to key, which matches the Key property, and to rename obj to subscriber. The DataCallback<T2> actions field and the null-checked handler copy in Raise stay as they are.

I prefer a plain rename to reshaping the API. Key is already the public name, so callers see no difference. Positional calls to the constructors or to Raise are unaffected. Any call that uses named arguments such as ID: or obj: would break, so that is the one thing to search for. The collection class gets matching renames in the same pass; its Publish parameter library also becomes subscriber, and that parameter is what gets passed on to Raise. No new tests are needed. The existing tests should still show that Key returns the constructor argument and that Raise invokes the callbacks with the same subscriber and sender.